The view module's session function objects (SessionStateReader, ReaderLift, the two constant writers and SessionViewBuilder) do not build. The import of GarteNex.Shared.MobileUserSession is written as a namespace import, but it names a type. The bare names View and State do not reliably resolve to the app's action view and app state. The session reader also does not yet provide its own evaluation. These objects must compile against the intended types, so the signed-in session view can be produced at all: reading the session entity, then building its screen.

Today the file opens with a plain using for GarteNex.Shared.MobileUserSession, alongside GarteNex.T.MobileUserSession. Other code refers to GarteNex.Shared.MobileUserSession.Token and GarteNex.Shared.MobileUserSession.Key as nested members, so MobileUserSession there is a type (probably an F# module compiled as a static class), not a namespace. A namespace-style using on a type does not compile. The fix is to make it a using static, which brings Token into scope the way the signatures here already use it, in State<Unit, Token>.

That change has a knock-on effect. Once the members of MobileUserSession are imported, and GarteNex.T.MobileUserSession and GarteNex.Mobile.App.Shared are also open, the simple name State is no longer clearly the app state. Every ViewEnvironment in this file is meant to use GarteNex.Mobile.App.Shared.State as its first type argument. I add a using alias that pins State to that type. The generic State<Unit, Token> has a different arity, so it still binds to the session state from the T namespace and is unaffected.

View has the same problem. The output value type is AppViewOutputValue<View, MVOption<Never>>. The companion files spell it as Actions.View, and their fully qualified alias names GarteNex.Mobile.App.Actions.View. I could add another alias for View, but writing Actions.View at each use matches how the rest of the module refers to it and keeps the intent visible where the type is built. The downside is touching every long Writer and Reader signature in the file: the base types, fields, constructors and Invoke overrides of SessionStateReader, ReaderLift, ConstantWriterFirst, ConstantWriterSecond and SessionViewBuilder. Those edits are mechanical. Each instance must change, though, because a partial override elsewhere has to match the base type exactly.

SessionStateReader derives from the abstract FSharpFunc but probably lacks an Invoke of its own here. I mark it partial so its Invoke can sit next to SessionViewBuilder's in a separate file. That override delegates to ov over the captured reader, and it returns the bare versioned state, not the EntityInfo wrapper the reader yields, as the doc comment says. SessionViewBuilder is already partial, so it needs no change beyond the type arguments. ReaderLift and the constant writers keep their existing Invoke bodies. ReaderLift still always returns Ok with Monoid.Empty output. The constant writers still ignore the environment and return the stored writer.

Some edge cases need care. The alias must not also capture State references that are meant to be the session state. Those always carry two type arguments, so they stay separate. If the imported MobileUserSession type itself exposes a member named View or State, the explicit alias and the Actions qualification avoid any ambiguity. The other partial files (agd, aga, SessionViewFunc, AuthenticatedIdentityViewFunc, AuthenticatedViewReader) use the same Actions.View output type, so all the pieces line up when composed with Then.

The first test is that the project builds. Beyond that, a test should run SessionStateReader on an environment whose reader yields an Ok EntityInfo and check that the result is Ok with the versioned state and that the reader's output is passed through. It should also check that ReaderLift yields Ok with empty output, that the constant writers return their stored writer whatever the environment, and that an error from the first step of a Then chain skips the session view builder.